The catalogue import code is hard to read. In the batched upload to Iris, the variable holding the number of complete 50-row batches is called `layout`, which says nothing about what it counts. Sibling import routines carry similar vague names such as `str`, `arrLines`, `o2` and `jobject1`. The names should say what each value holds, so the batching logic can be maintained safely. Import behaviour must not change.

The method splits `jaResult` into chunks of `onceSize` (50). It computes `rowCount / onceSize` into `layout` and loops that many times, sending one full batch per pass. If `rowCount % onceSize` is non-zero, it sends the remainder from offset `layout * onceSize` through `GetRange`. The name `layout` hides that this is the count of full batches, which is exactly what a reader needs to check the `GetRange` offset and the remainder condition. I'll rename it `fullBatches` in all three places: the declaration, the loop bound and the offset. The integer division and modulo stay as they are, so 123 rows still go out as 50, 50 and then 23, and an exact multiple of 50 still sends no trailing batch.

In `applyDataToIris`, the `sParam` local is used only once, so I'll pass `joParam.ToString()` straight into `invokeInsuService`. The renames in the sibling routines follow the same purpose, and I'll keep them purely cosmetic. No test should see any difference. A good check is that row counts of 0, 49, 50 and 123 produce the same batch sizes and the same error returns as before.